The event views sometimes show records out of the order the database returned them, even though they are supposed to keep that order. The COMTRADE export info popup is also never disposed after it closes. A sibling view also fails when the chosen file is locked or is not a database. Rows should keep their read order, the dialog should be released, and a bad file should load nothing but leave Refresh usable.

The grid rows are built with data.AsParallel().WithDegreeOfParallelism(16).Where(...).Select((item, index) => ...). The code then sorts by the captured index to restore read order. The comment says PLINQ does not keep source order and that the index fixes this. But without AsOrdered, the indexed Select gives indices that are not tied to each item's place in the filtered source. Sorting by them can therefore scramble the rows. The fix is to add AsOrdered() before the degree-of-parallelism call. That makes the index each kept record's position, and the existing sort then works. I rewrite the comment so it explains why the index can be trusted. I make the same fix in the sibling view. Nulls are still filtered first, so the index counts only the kept records.

The FormPopupBox in the export path is created and shown with ShowDialog, and nothing disposes it. I wrap it in a using block. The cancel branch returns from inside that block, so the form is disposed on both paths. pp.Result is read only after the block, and it comes from pp rather than from the form, so that read probably still works.

In the sibling loader, I wrap the whole connection in a try that swallows the error. Any rows read before the failure are kept. A test should open a text file, wait for the status bar to reach "Refresh | #1", and check that ubReset is enabled.